The update check runs silently. Only when someone asks for the update manually does it show its result, and then only in a message box. A host application that wants to show progress, for example in a status bar or log, has no way to learn that a check began or how it ended. The wanted outcome is that the updater reports, as text naming the product, when it starts checking and what the outcome was, so callers can display it.

Today UpdateRoutine starts its BackgroundWorker from the check method, and HandleWorkerCompleted shows the worker's string result through StaticMessages.ShortMessages.Info_OK. It does this only when DoNotRestart is false, the result is non-null, and UpdateManuallyRequested is true. Automatic checks therefore give callers nothing. I'll add a public UpdateProgress event of type dUpdateProgress. It fires once when the check starts, with "Checking for updates to " plus the product name, and once on completion whenever DoNotRestart is false and there is a result, prefixed with ProductName. The manual-request condition does not apply to it. The message box path stays as it is, so manual checks behave as before.

The product name needs a home, so I'll add a constructor taking ProductName that chains to the parameterless one. The parameterless one is kept for existing callers, but for them ProductName is null and the text reads oddly; that is acceptable for now. The dUpdateRequest delegate declared in this file goes away. The dUpdateProgress delegate has to exist somewhere, so I need to check where both are declared and whether anything still uses dUpdateRequest. A test should confirm the start message fires before the worker runs, that the completion message fires for non-manual checks, and that nothing fires at completion when DoNotRestart is set.